Several screens break in ways the current tests never reach. On a fresh install there is no old data folder to migrate, and the migration never records that it finished. Plus builds hide the language button, which leaves the main menu unable to take taps. Breaking text that contains a word longer than the line width hangs. On the names edit screen, a name typed over several frames is lost when the edit ends with a tap elsewhere. These fixes are being made now, and each needs a test so it stays fixed.

The other fixes are ready, and I want tests that fail without them. In SavedDataFixer, Directory.GetFiles on the old path throws when that directory is missing. Start then ends before filesCopied is written. My plan is to extend the existing main menu test: the test machine has no such folder, so after the menu loads I check that filesCopied reads "done". MainMenuButtons calls GameObject.Find("LanguageBtn") while setting alphas. In a Plus build that button has already been hidden, and Find does not see inactive objects, so the call fails. For that test I load MainMenuScene once first, so the kept text manager is created in the test's language. Then I set PELLATRAManager.BUILD_FOR_PLUS, reload, and check two things: LanguageBtn cannot be found, and tapping LearnBtn still leads to the Tutorial scene. The flag is static, so I reset it in a finally block, or it would leak into later tests.

Func.BreakText probably loops forever once it meets a word longer than the limit, so I call it through Task.Run and wait with a 5000 ms timeout instead of letting a hang stall the whole run. I want two cases: a long word in the middle, and a long word after a double space. I pin the exact split each one should produce, ending in a trailing newline. I strip "\r" before comparing, because the line ending may vary by platform.

In NamesEditSceneManager, StopInput writes inputText into the field. That value holds only Input.inputString from the last frame. So if nothing was typed in the last frame, the text from click time comes back, and otherwise only that frame's characters are kept. The fix uses the _input passed to onEndEdit. My test selects Player2 through SceneKit.SelectHandlers, sets the text to "Nowak", feeds the same string, and runs two frames so inputString is empty again. It then fires onEndEdit and expects "Nowak" to remain. The existing typed path and the Back button check stay as they are.